While a side is held during the opening, each frame should spawn the unit's loaded effect prefab. Today the spawned copy overwrites the prefab reference, so every frame clones the previous instance and the effect chains from clones, not the prefab. Both red and blue sides misbehave.

In U_rotate_blue_2, while the touch is held, the code tweens rotation and position back to start, then instantiates moyamoya_01_2 and assigns the result back into that same field before parenting it to the unit. From the second held frame on, Instantiate copies the previous spawned instance rather than the loaded prefab. So each new copy inherits whatever state the last one picked up, and the original prefab reference is lost. U_rotate_2 has the same pattern with moyamoya_00_2, so both scripts need the fix.

I'll keep the prefab fields as they are and put each spawned object into a local variable, which is then parented to gameObject. Any other use of these fields as "the current instance" still needs a look. A test should hold each side for a set time and assert that the clone count of the loaded prefab equals the number of held frames, checking red first, then blue.